The Android screens don't build against the current shared library. They still import `SiteMeasure.Droid.CustomPopupMenu` statically, and they call `SelectItemData.GetMenuItem` with an `out` argument. The shared helper's signature no longer matches that. These handlers need to compile again and keep resolving menu selections the same way.

In this map view's options handler, the `SiteMeasure.Droid.CustomPopupMenu` static import is what lets the bare `SelectItemData` resolve. The code calls `GetMenuItem(sender, out menuItem)` on it. The helper now used elsewhere is `ObveDex.Mobile.Common.SelectItemData`, and its menu-item parameter is `ref`, not `out`. So the call site fails to compile. I'll drop the static import and call the common helper. This file has no `using ObveDex.Mobile.Common`, so I'll use the fully qualified name instead of adding another using that could clash with the `MesBox` alias or other names. Since it's `ref`, `menuItem` must be definitely assigned first. It already starts as `default(OptionMenuItem)`, so that holds.

The same switch from `out` to `ref` and the removal of stale imports is needed in the sibling stakeout, coordinate-list and Wi-Fi password screens. A check should pin down that the survey-setting option is still recognised when selected. It should also confirm that when the helper returns false, no branch runs and `menuItem` keeps its default.